The search text for online job reports is not valid JSON. The SessionID value and every optional filter value (EntryID, OnlineJobItemFK, ReportDate, HoursCompleted, SalaryDue and IcePaymentFK, each in its _1/_2 form) open a string with a quote that is never closed. Anything that parses this text sees one long broken string, so the filters are lost or the request fails. The text should parse cleanly, with each key keeping its own value and the _1/_2 keys appearing only when set. The sibling search models have the same defect and need the same fix.

The method builds its JSON by hand with string concatenation. It starts with the Search value and CompanyCRID, and both of those are wrapped correctly. The SessionID fragment then writes an opening quote and the session value, but no closing quote. Each filter after it follows the same shape: a null check, then a comma, the key, a colon and an opening quote, then the output of Utils.valNull, and never a closing quote. The final brace is appended straight after the last value. So with no filters the output ends in something like `"SessionID": "abc}`, and with filters every value runs into the next key. No JSON parser accepts that.

The cause is simple and it repeats. Each key fragment in the template has the opening quote and lacks the closing one. The same template appears in the other search models. At least three more show the identical gap: a StringBuilder-based model with SenderFK, TopupFK, Amount and similar fields, one for OnlineJobFK and WorkItemFK, and a land-fee one with its own key naming. I am fixing them all together, because a fix in only one model leaves the rest broken in the same way.

I am tempted to throw the concatenation away and serialise a dictionary or an anonymous object, since that would make the quoting impossible to get wrong. I am not doing that here. The text is probably compared or used as a key somewhere; another model's comment notes that the same filters can give different text in different sessions. Its exact shape may matter downstream, down to details like the space in `"EntryID_1" :`. So the smallest correct fix is to add a closing quote after each value and after SessionID, inside each conditional, so an unset filter still contributes nothing. That leaves spacing, key names and order untouched.

There are some edge cases to keep in mind. Utils.valNull is called with isNumeric true for most fields, and I still need to look at what it returns for empty input. If it yields a bare null, wrapping it in quotes turns it into the string "null", but that was already the intent of the opening quote. SalaryDue already uses CultureInfo.InvariantCulture, so its decimal separator stays stable. HoursCompleted uses plain ToString(); that is outside this fix and deserves a separate look. The ReportDate fields pass through Utils.ToDateString first, and those values should need no escaping. Free-text fields in other models, such as Notes, could contain quotes, and escaping them is a separate concern that I am not changing here.

There is also a block under the REPEAT conditional whose comment says the same thing is built in OnlineJobReport_Search.cs. That copy probably carries the same defect and needs checking, so it does not drift from this one. In the land-fee model I have to be careful: only the string-valued keys get the closing quote. The numeric entry-id keys there have no opening quote, so adding a closing one would break them.

A test should call the search-text method with no filters set and check that the result parses as JSON with exactly Search, CompanyCRID and SessionID. A second case should set every filter and check that each key parses with the expected string value. A third should set only EntryID_1 and confirm that EntryID_2 is absent. Running the same three cases against each sibling model would pin the fix down everywhere.